Two UI panel bugs need fixing. First, calling Open on a panel while it is fading out after Close does not stop the fade, so the panel disappears anyway. Second, changing a panel's style rewrites the shared default UI material, so every graphic using it picks up the style, not just the panel's own images. Reopening should keep the panel open, and a style should only affect the panel's images.

Open already reactivates the game object and re-runs onOpen. It leaves fadeOutTime alone, though, so a fade-out started by Close keeps counting down and then deactivates the panel. The fix is to zero fadeOutTime in Open, which cancels the pending fade; I'll state that in the comment too. The style code has a different problem. For both Image and RawImage it sets image.material.shader directly. When the graphic has no material of its own, that getter probably returns defaultMaterial, which every graphic shares. So "Gold" would turn all UI into Sprite/Gold.

I won't touch the shared material. If material equals defaultMaterial, I give the graphic a new Material copied from it and then set the shader. The RawImage reset path with an empty atlasName has the same issue: it must skip the shader reset when the material is the default one. The Image reset already assigns null, so it is fine. Tests should check three things. Opening partway through a fade keeps the panel active. After ChangeStyle("") and then "Gold", the i# Image and RawImage both report Sprite/Gold. An unrelated image still shows UI/Default.